Add a way to read NAV / Business Central data through the data source codeunit published as a SOAP web service, for setups where the existing connection types cannot be used. Schema, records, counts, sums and lookups should all work this way. Existing data sources must keep behaving exactly as they do now.

To support the web service source, I am reworking the shared sort and filter helpers so that more than one data source can use them. That affects two call sites in this file. In the lookup query path, when `query.ApplyDefaultSort` is set, the code passes the single field from `FindField` to `AppendFieldsToSort`. `SetFlowFilters` calls `ParseFilters` with the named arguments `parser: null, locale: null`. After the rework, `AppendFieldsToSort` takes a collection of fields, and the culture parameter of `ParseFilters` is called `culture`. The named argument `locale:` would no longer compile, so both calls have to follow the new signatures. I wrap the single field in a one-element array rather than keeping a single-field overload, because one signature is simpler to maintain.

This file's behaviour should not change. A one-element array should sort the same as before, and null is still passed for the culture. Any other callers of these helpers still need a look. A test should check that the default sort on a single-field query still appends exactly that field, and that flow filters still parse when both parser and culture are null.